When a module folder holds an assembly where some types depend on an assembly that is not present, the module loader fails on it because enumerating the assembly's types throws. The loader should instead pass over the types it cannot resolve and keep looking for the module type among the rest, so one unresolved dependency does not derail loading.

Right now, once the assembly is loaded, the loader calls loadedAssembly.GetTypes() and checks each type with GetInterface(tagTargetName) for the first one that implements the module interface by full name. If any type in the assembly cannot be resolved, GetTypes() throws ReflectionTypeLoadException. That exception escapes this loop rather than being handled like the other unusable-file cases, which return early. I'd rather not treat the whole file as broken either. The exception still carries the loadable types in e.Types, with nulls where resolution failed, so I can keep scanning those.

So I'll catch ReflectionTypeLoadException around GetTypes only, fall back to e.Types, and make the interface check null-tolerant so null entries are skipped. The first-match rule and the skip-on-failed-cast behaviour stay as they are. A test should put a saved dynamic assembly whose only type derives from a type in a missing assembly into the module folder, next to the existing broken and non-dll files, and check that loading goes through without throwing.